The flag-reading properties in our types code cast bit-mask literals needlessly, for example (byte)0x10 or (int)0x01, before ANDing them with a field. This adds noise and may trigger redundant-cast warnings. The checks should read cleanly and behave exactly as they do now.

Several getters test single bits. One masks `sw` with 0x10, three mask `status` with 0x04, 0x02 and 0x01, and one masks `protectType` with 0x01. Each literal carries an explicit cast, and the cast does nothing. In C# the & operator promotes byte operands to int anyway, and `(int)0x01` is already an int. The cast only clutters the expression and likely draws redundant-cast diagnostics. I am removing the casts and leaving the literals bare. Because the result is compared against zero in every case, the truth values stay the same. Sign and width do not matter for these small positive masks.

The change only makes sense if behaviour is unchanged, so I keep each getter's structure as it is. The ones that start with `result = true` and clear it stay that way. I am not rewriting them as one-line boolean returns, because that is a separate cleanup. Similar casts probably exist in other files, and I will look for them. A test should check each property for its bit set and cleared.